Across the codebase there are explicit casts that do nothing, such as casting a value to the type it already has, or to a type it converts to implicitly. Examples are (MultiF) on entries of Common.nList and (Double)/(decimal) on values that are already numeric. These casts clutter the code and trip analyzer warnings. They should go, with behavior left unchanged.

In this file, two calls to MultiFD.WriteF cast their argument to MultiF: one in WriteNV, which casts x, and one in the expression-printing path, which casts Common.nList[tI]. The other call sites pass Common.nList[...] straight into MultiFD.MulF, so those list entries are probably already typed as MultiF. If so, the cast is redundant. In WriteNV, x is probably MultiF already too, since it reads x.Nm. I still need to check that x's declared type fits the WriteF parameter without the cast. If x were a base type, dropping the cast would break the build or change which overload is chosen.

The same cleanup runs across the other files: numeric widenings like (double) into Math.Sqrt, a decimal from a long field, and a FontStyle wrapped in its own type. None of these should change semantics. The build compiling with the same overloads chosen is the real check, and a test can confirm that WriteNV output is unchanged.